The nutrient analysis service no longer builds against the rest of the project. The tolerance scale now has one set of level names (Green, Yellow, Orange, Red, NoData), but this service still maps mineral status onto older names that no longer exist. Several of its named arguments also no longer match the parameters of the spatial demand, water need and heat map methods it calls. The service should compile again and keep its behaviour: the same mineral-status-to-colour mapping, the same weekly water analysis inputs, and the same shared colour scale across nitrogen and competition maps.

Today `LevelOf` in this service turns a `MineralStatus` into a `ToleranceLevel` using `Optimal`, `Med`, `Bad` and `Absent`. The tolerance enum now declares only `NoData = -1`, `Green = 0`, `Yellow = 1`, `Orange = 2` and `Red = 3`, with larger values meaning worse. None of the four names this method uses exists any more. Other callers across the project use other old names too (`High`, `Minimum`, `Tolerable`, `Poor`, `Lethal`, `Unknown`), and they are being moved to the same colour names. This file is one of the places that still breaks the build.

The mapping itself stays as it is. Optimal becomes Green, Sufficient becomes Yellow, Deficient becomes Orange, and everything else falls to NoData. `MineralStatus` now has aliases: Optimal is Adequate, Sufficient is Watch, Deficient is LikelyShort, and Unknown is NoData. So the old status names still compile, and I can leave the left-hand side of the switch alone. The default arm still takes Unknown and also Excess. I am not changing that here. Whether Excess should get its own colour is a separate question worth a look. Red is never produced by this method, which matches the current three-step nutrient scale.

The other breakage is the named arguments. `SpatialDemandService.ComputeOverrides` is called twice with `et0Mm:` and `rainfallMm:`, both set to zero. As far as I can tell, the method now takes `et0Amount` and `rainfallEffectiveAmount`. `WaterNeedAnalyzer.AnalyzeWeek` probably now names its parameters `analysisYearOffset`, `analysisMonth`, `weeklyEt0Mm`, `weeklyRainfallMm`, `irrigationWaterEcResolver`, `effectiveRainfallFraction`, `spatialGrossEtcLitersOverrides` and `spatialNetIrrigationLitersOverrides`. `RenderMap` and `RenderMapSvg` probably take `fixedMax` and `options` rather than `sharedMaxValue` and `sceneOptions`. I will check each declaration before renaming, because a named argument that binds to the wrong parameter is worse than a compile error.

One call needs extra care. The 0.8 value is currently passed as `rootingDepthSafetyFactor`, and its slot now appears to be `effectiveRainfallFraction`. I need to confirm in `AnalyzeWeek` that this position really is the effective rainfall fraction and that 0.8 is the intended value there. I also need to confirm that nothing else has shifted. `rootAreaOverridesSqM` is passed positionally between named arguments, which only compiles if every named argument before it is in its declared position. So the argument order must still match the new parameter order exactly. I could switch everything to positional arguments, but the names are what document these many similar doubles, so I keep them and only rename.

The four pairs of nitrogen and competition renders, for fields and open ground, all get the same rename. Each keeps its shared maximum, so every map of one type still uses one colour scale. The zero ET0 and rainfall inputs to `ComputeOverrides` stay zero, because only `AnnualNitrogenAppliedKgByInstanceId` is read from that result in the nutrient path. The `ToDictionary` over water results keyed by `InstanceId` is untouched.

A test should pin `LevelOf` for each status: Optimal, Sufficient and Deficient give Green, Yellow and Orange, and Unknown gives NoData. It should also check that an alias such as Adequate maps the same as Optimal. A second test should run the weekly water path with a known fraction and check that 0.8 reaches the effective rainfall parameter. Beyond that, a clean build of the whole project is the main check, since the remaining callers of the old level names must all move together.